The optimizer enum member for Adam is spelled in all caps as `ADAM`, which breaks .NET naming conventions and does not match how other members of the enum are probably written. Rename it to `Adam` everywhere, so the API reads consistently and the trainer UI keeps working.

In `UpdateOptimizerTypeSpecificSettingsVisibility`, the form looks up the training-algorithm category in the property grid. It then compares `_currentSettings.OptimizerType` against `OptimizerType.ADAM` to decide which rows to show: `Momentum` is hidden and `Beta1` is shown when Adam is selected. The only problem is the identifier. An acronym-style `ADAM` goes against PascalCase, and Adam is a name, not an acronym, so it should be `Adam`. The fix is a plain rename of the enum member, not an alias or an attribute that keeps both names. Keeping both would let the old spelling linger.

Because the rename is to an enum member, every reference has to change together or the build breaks. That covers the enum definition, the optimizer factory or switch that builds the optimizer, any defaults in `TrainingSettings`, and this form. I still need to check whether settings are saved as enum names, such as JSON or XML strings. If they are, files that hold "ADAM" would fail to load, so that path probably needs case-insensitive parsing or a fallback. A test should confirm that choosing `Adam` still hides `Momentum` and shows `Beta1`, and that saved settings round-trip.